When an admin uses the reset device option and then cancels the confirmation dialog, the app still goes to the enrollment screen as if the reset had happened. Cancelling should leave the admin on the admin menu. Only a confirmed reset should lead to enrollment.

In the ResetDeviceCommand handler, the code awaits DialogService.ShowMessage with OK and Cancel texts. It calls ResetDevice<AdminMenuVm>() only when the result is true. The call to Navigate<AdminMenuVm, EnrollmentVm>() sits after the try/catch, though. So it runs whether the user confirmed or cancelled, and even after a TaskCanceledException has been logged. A cancelled dialog therefore throws the user out to enrollment with the device not reset, which is confusing and leaves the flow inconsistent.

The fix is to move the navigation inside the confirmed branch, right after ResetDevice<AdminMenuVm>(). Then reset and navigation happen together or not at all, and the exception path only logs. I don't want to add a separate flag or early return, because the existing if block already expresses the condition. A test should check three things. Confirming navigates to EnrollmentVm. Cancelling leaves the current view model in place. A TaskCanceledException from the dialog is logged through loggingService.SendErrorLog and causes no navigation.